The pad-type business rules class, like its charge-type and Codex_Cost siblings, uses misleading local names in every method. The object returned by `DataAccessFactory.instance.CreateDataAccess()` is called `transManager`, though it is a plain `IDataAccess`, and the DAO instance is called `dali`, which tells a reader nothing. The names make the transaction handling harder to follow and suggest that this object manages the transaction, when `SingleTransaction` does. Please give these locals clear, consistent names across these classes. No behaviour should change: the same open, begin, commit and close sequence must stay as it is.

Each public method in this class follows the same pattern. It creates an `IDataAccess` from `DataAccessFactory.instance`, opens it, and builds an `EntityDAO.His.Common.EPadTypeDAO` on top of it. It calls one or two DAO methods and closes the access object in a `finally` block. The write methods, `updateEntity`, `deleteEntity` and the first method (which edits rows before saving), also wrap the call in a `SingleTransaction` built from that same access object, with `Begin` before the call and `Commit` after it. The read methods (`FindByPrimaryKey` in both overloads, `FindAll`, `FindPadTypeName`, `FindPadTypeByInHosIDAndPadTypeID`, `FindPadTypeByIsFixed`, `GetEpadListName`) skip the transaction and just open and close.

The problem is only naming. The access object is called `transManager` even in the read methods, where no transaction exists at all. In the write methods the name invites the wrong idea that this object owns the transaction, when `SingleTransaction` is the thing that begins and commits. The DAO local is `dali`, and its meaning is unclear. I'll rename the access object to `data` and the DAO to `dao`. These names say what each thing is, and `dao` lines up with the `EPadTypeDAO` type name. I'm making the identical rename in the ChargeType and Codex_Cost business rule classes so the three read the same way.

I'm deliberately not taking the larger step the repetition suggests. I could pull the open/begin/commit/close scaffolding into a shared helper, or move the close into a `using` block. That would change control flow and exception handling in a dozen places across several files, and it deserves its own review. Here I want a change that is obviously behaviour-preserving. Every call, its order, and the `catch`/`finally` structure stay exactly as they are.

There are a few places where a rename like this can go wrong. Both names are method locals, so any occurrence I miss will fail to compile rather than misbehave silently. `FindPadTypeByInHosIDAndPadTypeID` has a longer body that merges the first upgrade row from `FindUpgradePadTypeByInHosIDAndPadTypeID` into the main result. I need to check that no later reference to the old DAO name sits inside that merge block. I also need to confirm that `data` doesn't shadow a field or property of that name on the class. If one existed, the compiler would accept the local silently and a reader could confuse the two. That still needs a look in each of the three classes. The method parameters are `entityData`, `strKeyValue`, `KeyValue`, `padTypeID` and similar, so none of them collide.

Nothing outside these methods should need to change. The public signatures stay the same, and the DAO and transaction types are untouched. Callers won't notice anything. Comments inside the methods, such as the note that rows with their new PADNAMEID are saved in one transaction, refer to behaviour rather than variable names, so they stay as written. I'll search the business-rule sources for any remaining `transManager` or `dali` in these classes so the naming ends up consistent within each file.

For verification, the build is the main guard. Beyond that, the existing behaviour should be pinned down. An update or delete through this class should still commit as a single transaction and close the connection afterward. A find method should still return the DAO's `DataSet` and close the connection even when the DAO throws. `FindPadTypeByInHosIDAndPadTypeID` should still append at most one upgrade row. If these tests pass unchanged before and after the rename, the change has done what it should.